In the governance policy editor, anything typed into a draft while a save is still in flight gets treated as saved once that save returns, so the next save skips it and the text can be lost. Edits made during a save must stay pending and be saved afterwards. Also, going back to the start choice should not carry over suggestion state from the previous attempt.

Right now the save path stops the idle timer, awaits SaveGovPolicyDraftAsync, and only then sets _dirty to false once the result comes back. Any keystroke that lands during the await sets _dirty to true, and the success branch then wipes it. The later text is never sent. A save that only runs when the draft is dirty, which is probably how SaveNowAsync behaves, then does nothing. The fix is to clear _dirty before the call, so an edit made during the await marks the draft dirty again on its own. The failure paths, both !saved.Ok and the catch, set _dirty back to true so a failed save still counts as unsaved. I prefer this to snapshotting the blocks and comparing them after the call, because the dirty flag already tracks edits and the idle timer is already stopped before the call. _savedAt is still taken from the server response as before.

In the same pass, the branch that resets _start, _brought and _pasteBox leaves _accepted, _answered, _suggestions and _lastApplied from the earlier run in place. I clear them there too, so a fresh start does not show stale suggestions or accepted answers. For the test, I hold the first save open with a TaskCompletionSource and type during it. Then I complete the first save and call SaveNowAsync again. The test asserts that a second save is actually sent, two saves in total.